Several test classes in the PelmeFen test project each define their own private helper for opening a scope and querying the AppDbContext. Some also keep their own form-scraping code for submitting a page's form the way a browser would. The copies have drifted: some are generic, some only return int, and one is called Db. Each test file also carries using directives it only needs for these helpers. We want all the tests to share one way to read the database through a test panel and one way to submit a form, so the tests are shorter and consistent.

In DnsTests there is a private static Read that takes a PanelFactory and a Func<AppDbContext, int>. It creates a service scope, resolves AppDbContext and returns the result. The DNS and DNSSEC tests call it on a LiveLinux panel, which is probably a PanelFactory subclass. They use it to look up HostingApp and Certificate ids, and once to run an ExecuteUpdate, whose affected-row count is the int it returns. AdminPagesTests has a generic copy of the same helper plus a regex-based SubmitAsync. CertificatePagesTests uses its own Read and a FormFields helper. HostingPagesTests uses Fields and Db.

I am moving the read into a shared Read on the panel itself, so every test writes panel.Read(db => ...). Form submission moves to an extension on HttpClient, called as client.SubmitAsync(page, url, changes). Making Read generic on the panel lets the DNS tests keep their int lambdas unchanged. It also serves the tuple and entity queries in the other classes. I could instead keep a shared static Read(panel, ...) in a helper class, but hanging it off the panel reads better and the tests already hold a panel.

Once the local helper is gone, DnsTests no longer refers to AppDbContext by name, so the PelmeFen.Data using can go. The DependencyInjection using stays in DnsTests because other code in the file may still use it, and that needs a look. Every other test class that kept a private Read, Db, Fields or SubmitAsync has to switch to the shared versions and drop the usings that only those helpers needed. The shared Read must still dispose its scope, so each call gets a fresh context. This matters after ExecuteUpdate: the next read must see the new CertificatePath rather than tracked state. The existing tests pin this down already. The DNSSEC check reads the certificate at the updated path, and the certificate-edit test asserts that hidden columns survive, so they should pass unchanged through the new helpers.